The time-control window reports every attendance outcome to the biometric service with generic event types. A successful open goes out as OpenAttendanceEvent, a successful close as CloseAttendanceEvent, and any failure as a plain Error. On the service side these cannot be told apart from events raised elsewhere, so time-control activity gets mixed into general error and attendance reporting. Both the fingerprint path and the face path should report with the event types dedicated to time control. Rejected or failed attempts should be classed as invalid time-control events, not generic errors.

Both OpenClose and OpenCloseWithFace call SendEvent on BiometricApiClient.Instance in every branch, passing the employee id, an event type and _biometricType. There are three event values today. OpenAttendanceEvent is sent after a successful open and CloseAttendanceEvent after a successful close, including the final close sent for a cached attendance. BiometricEventType.Error covers everything else: an open or close the back office rejects, a request to close when nothing is cached, a request to open when an open attendance already exists, and the catch blocks around both methods.

The trouble is that Error and the generic attendance events say nothing about where they came from. The service cannot separate a failed time-control scan from any other failure, and it cannot filter time-control opens and closes on their own. The enum probably already defines TimeControlOpen, TimeControlClose and TimeControlInvalid for this, since no other code has to change. The fix is to send those at every call site in this window.

The mapping is one-to-one. OpenAttendanceEvent becomes TimeControlOpen, CloseAttendanceEvent becomes TimeControlClose, and every Error becomes TimeControlInvalid. I could add separate values for "already open", "already closed" and "exception". I won't, because the service consumes these events and I should not invent enum members it may not understand. Sending TimeControlInvalid keeps the current grouping: every outcome that sent Error today still sends a single failure-type event. The employee id and _biometricType arguments do not change, and I am not touching any control flow, caching or messaging. For example, the face path removes the cache entry whether or not the close succeeded, and the fingerprint path caches a result even when the open failed. Both stay exactly as they are.

While I am at each call, I will shorten the fully qualified Biometric.ApiClient.BiometricApiClient.Instance to BiometricApiClient.Instance. That only works if the name already resolves here. I need to confirm there is a using for the ApiClient namespace, or that the enclosing LormeDor namespaces reach it. I also need to check that no other type called BiometricApiClient is in scope to make the reference ambiguous. Two comments in OpenCloseWithFace say an Error event is sent. I will change them to name TimeControlInvalid so they still match the code.

There are edge cases I must not miss. The catch blocks at the end of OpenClose and OpenCloseWithFace send an event too, and they must become TimeControlInvalid as well. The OpenCloseWithFace catch calls SendEvent on _emplo.Id, and if _emplo is null there, the catch itself throws. That risk is the same before and after this change, so I leave it alone. Some failure branches also add the attendance to AttendanceToSendCache for a later retry. Those still report TimeControlInvalid right away, and I am not changing that. Afterwards I will search the file for any remaining Error, OpenAttendanceEvent or CloseAttendanceEvent so no site keeps the old value.

A test should drive each branch of both methods with a fake API client and record the event type sent. The cases are: an open that succeeds, an open the back office rejects, a close when nothing is cached, an open when one is already open, a close that succeeds, a close that fails, the final cached close, and a thrown exception. Successes should give TimeControlOpen or TimeControlClose, and every failure or rejection should give TimeControlInvalid. The test should also check that the employee id and biometric type passed through are unchanged.